Three test classes each declare their own private fixed clock that implements ITimeProvider. The copies have drifted: one allows the time to be changed and the others do not. The tests need one shared clock that a test can set and move forward, so they all work the same way.

Right now ServiceAndBackupTests, LibraryTests and ApiClientTests each nest a private sealed FixedClock that takes a DateTime in its primary constructor. In two of them Now is get-only. In ApiClientTests it has a setter, so only that class can move time forward. I'll lift one version to the top level of the shared test-support file, next to StubStack, and give it the settable Now. That is the stronger form, and the tests that only read the time still get the same value from the constructor. The usings change to match. The support file needs WELTERIX.Tools.TimeProvider. LibraryTests and ServiceAndBackupTests no longer need it, and LibraryTests also drops its NullLogger abstractions import.

Since every class sits in the PELDARIX.Edge.Tests namespace, the existing new FixedClock(...) calls should resolve to the shared type with no other edits. ApiClientTests still references ITimeProvider elsewhere? That needs a look before I trim its imports. I also need to check whether any other test declares a nested type with this name that would shadow the shared one. The existing tests cover the change: they must compile and pass unchanged. It's also worth checking that setting Now actually changes what callers read afterwards.